When growing the exit-callback list fails with an out-of-memory error, the fallback allocation is too small for the four extra entries it claims to add. Later registrations can then write past the block. The fallback should really hold all four entries.

In the `OutOfMemoryException` branch, the list is reallocated to `*__pexit_list_size * 4 + 8` bytes, but `*__pexit_list_size` is then raised by 4. The multiplier of 4 suggests each slot takes 4 bytes here, so 4 new entries need 16 extra bytes. With only 8, the block holds two more entries, while the recorded capacity says four. Registrations up to that capacity would write past the allocation. I keep the fallback's shape, which is to try a small growth after the larger one fails, and change the slack to 16 so the bytes match the capacity bump. I also update the comment to say 16.

`end` is still computed from `usedBytes` on the new block and `begin` is reset, so those lines need no change. A test would have to force the larger reallocation to fail, which is probably awkward. At minimum, it should pin down that after the fallback, filling the list to the new recorded size stays inside the block.